When an area's owner sends or broadcasts its values, the room music, request radio and drive mode pick them up. EvleNo's camera framing (including first person and avatar size/speed) and free camera settings do not, so areas can't set them. They should follow the area's values the same way.

Today OnAreaAuxData takes the area's "d" values, whether requested or broadcast by the owner, and applies them to the room music. It then hands them to Valmetix.Radio.OnAuxData and Valmetix.Drive.OnAuxData. EvleNo's camera framing and free camera never get them, so an area can't set its camera setup. The plan is to pass the same values dictionary to EvleNo.CameraFraming and EvleNo.FreeCam, after the Valmetix calls and through the same OnAuxData shape. Each feature then reads only its own keys, and this handler doesn't learn their format. I also update the summary to name them.

The receiving entry points belong to the other changed files. Those need a check that they tolerate missing keys, since most areas won't carry camera values. They should probably also reset to defaults when moving to an area without them. A test should confirm that an area's broadcast values reach both EvleNo components, and that values lacking camera keys leave the radio and drive handling as before.